Some endpoints fail when called because their services cannot be resolved. These are the Accounts voucher endpoints, which take a user service from DI, and CompaniesController.GetDefaultCurrency, which takes a default-currency handler from DI. Both services need to be available so these endpoints work.

Program's service setup registers UserAccessor, IUserAccessor, IImpersonator and IPermissionService, then calls AddHandlers. The Accounts voucher endpoints take an IUserRetrieveService through [FromServices] and pass it to their repositories. CompaniesController.GetDefaultCurrency takes an ICompanyGetDefaultCurrencyHandler the same way. Neither service has a registration, so those actions probably fail when ASP.NET tries to bind the parameter. Whether AddHandlers would pick up the currency handler's interface still needs a look, but I'd rather register it explicitly.

IUserRetrieveService has no members, so an empty sealed internal UserRetrieveService is enough. It holds no state, so it goes in as a singleton. The currency handler gets a CompaniesRow and a CurrenciesRow from the request's connection, so it is scoped, like PermissionService.

A test should resolve both interfaces from the built provider. It should also call GetDefaultCurrency for three cases: a company with a currency, a company without one (empty response), and a missing CompanyId (validation error).